After the server drops an online game and the player is returned to the start menu, starting a LAN game of their own fails to show chat. Sent messages never appear in the LAN game. Chat should work normally after such a disconnect.

In TextMessage, each queue (GameNetWork.Mess, then GameLocalNet.LocalMess) is drained only when its Count is above 1. The loop runs while mess < Count, reads the item at mess+1, then removes index 1. When the online game leaves the queue holding exactly two items, the first pass reads index 2, which does not exist. That throws, probably on every update. Because the online queue is handled first, the LAN queue after it is likely never reached, so LAN chat stays silent. The fix is to loop only while mess + 1 < Count, in both loops, so the read never goes past the end. A try/catch would only hide the fault.

The existing disconnect test is the natural place to pin this down. The client gets its own instance with a longer wait. After it returns to StartScene, the test hosts a LAN game, sends "hi" and expects "P1:hi" to appear.